Opening the work and rest crew page from the ashore side fails for an active crew member who has no sign-off date yet. The page reads the sign-off date unconditionally, so a crew member still on board breaks navigation. Those crew members are the ones most often reviewed, so this matters. The page should open normally, with the filter showing the crew member's sign-on date and an empty sign-off date.

In the ashore branch of OnNavigatedTo (when IsVesselView is false and parameters are supplied), the view model fills WorkAndRestFilterView from CrewDetails and _selectedVessel. It does this in two places: the main path that also sets WrkId, and a later block that sets VesselName and VesselId again. Both read CrewDetails.EndDate.Value.Date. For an active crew member who has not signed off, EndDate is empty, and .Value throws. Navigation probably aborts before the page's visibility flags such as IsSelfAppraisalVisible are set. The assignment itself suggests CrewSignOffDate already accepts a missing date, so I only need to pass the gap through with EndDate?.Date rather than invent a placeholder like today's date or DateTime.MaxValue. A placeholder would quietly alter filtering downstream.

I am leaving StartDate.Value as it is, because a sign-on date is expected, and I will update the comment above the branch so it says StartDate, but not EndDate, is assumed present. Both assignment sites have to change, or the second one will still fail. Code that reads CrewSignOffDate later probably needs a look to confirm it handles null. The test should navigate with an active VesselCrewMember that has only a StartDate, together with a vessel. It should wait until IsSelfAppraisalVisible is true, then assert that CrewSignOnDate equals the start date and that CrewSignOffDate is null.